In the Rabi_Boss floating-position update, the local variables have cryptic names: `v` holds the boss's computed position, and `modu` holds the floating particle system's emission module. This makes the method harder to read and maintain. They should get descriptive names, and the behaviour must stay exactly the same.

The method builds a target position from erina.position, the horizontal offset plus the scaled sine drift, and startAdditionalOffset. It then overwrites y with offsetToErina.y plus a sine bob driven by the Rabi_BGATimer time, and assigns the result to transform.position. After that it takes floatingParticleSystem.emission and enables it when the timer's timeScale is nonzero, otherwise disables it. The logic is fine; only the names `v` and `modu` obscure what they hold. I'll rename them to `position` and `emission`, which mirror the properties they come from.

I'm keeping this a pure rename. I could also collapse the if/else into a single assignment of the timeScale comparison, but that goes beyond renaming, so I'll leave it. Both variables are method-local, so nothing outside this method is affected. I should check that `position` doesn't shadow a field or property with that name. Behaviour is unchanged, so the boss's float and particles are unaffected. No new test is needed.